In the `fps` example scene the HUD is built before the hero exists, so it cannot be tied to the player character. Its controls, such as the X sensitivity slider, should act on that character's first-person controller. The scene's text report also says nothing about the HUD, which makes HUD problems hard to spot from a report line. Finally, the `fps` scene gives no build index, while the `loader` and `menu` scenes hand off to it. The wanted result is a HUD bound to the hero, a report that includes HUD state, and a scene that declares its place in the build order.

Right now FpsScene's setup creates the decal handler and then calls BuildHud() and attaches a SeenMessage to the result. Only after that does it create LevelEvents, the Hero and the Dummy. Because the HUD is built with no character, nothing in it can point at the hero. The order is the cause of the problem. I want the HUD built from a helper that takes the character, HudPrefab.Build(Hero). That call has to come after both heroes are made and after the Dummy's flesh decal and particle type is set, so it goes at the very end of setup. I keep the SeenMessage on the HUD object so the message field behaves as before. I don't keep a parameterless BuildHud and wire the hero in later, because handing the character over when the HUD is built keeps the binding in one place.

The status string already lists the eye angles, dummy life, decal and particle counts, flying grenades and missiles, the explosion flag and any shown message. I append HudPrefab.Report() to the end of it so the HUD's state appears in the same line. The helper probably needs to give an empty or harmless string when there is no HUD yet. I also override BuildIndex to return 2 for this scene. I expect the loader and menu scenes take the earlier indices, but I still need to check that against the other scenes and against what Host.Load relies on.

The tests should pin that starting `fps` creates an XSensitibitySlider whose value matches RALNEVANFirstPersonController.XSENSITIBITY. Changing the slider and running one frame must update that value. The test's new value should stay a sane setting, 3 or 4 depending on the current value, rather than a plain offset. HudTests should also reset PAUSE_MODE on dispose so one test's pause does not leak into the next.